The calendar configuration page still looks up its localized strings through the old `Resource` key holder. Other screens look theirs up through `ResourceName`, and some through `LocalizedResources` or `AppResources`, which are also being moved over. This page's headers, buttons, labels, the permission-instructions page and the user selector should take their keys from the same source as the rest of the app. The page should also compile cleanly wherever `Permissions` could mean more than one type. It should look and behave exactly as it does now: same texts, same logic for showing sections.

Right now this page gets every user-visible string from members of `Resource`, calling `ToLocalized()` on them everywhere except the two section headers, which are passed to `AddHeader` as they are. That covers the device-accounts and device-users section headers, the "clear all" button, the two labels in the enable-permissions block, and the header and instructions on `EnableSettingInstructionsPage`. It also covers the selector title and the select/edit users button. The same kind of move from `LocalizedResources` and `AppResources` to `ResourceName` is going on in the notifications-prompt page and the dashboard page. So the aim is one place for localization keys across the app, and this page is one of the holdouts. A type named `Resource` is also easy to confuse with other classes of that name, possibly a platform-generated one. That is probably part of why moving away from it is worthwhile, though I haven't confirmed that it actually conflicts anywhere.

The fix itself is a rename at each use site: `Resource.X` becomes `ResourceName.X`. The member names stay the same, for example `Calendar_Config_Header_DeviceCalendarAccounts`, `Calendar_Config_EnableCalendarAccess`, `Permissions_NeedAccessTo_Calendar_Header`, `Calendar_Settings_EnableAccess`, `Calendar_Config_SelectUsers_Title` and `Calendar_Config_EditUsers`. I also need to check that `ResourceName` defines every one of them, including `EmailTemplateEditPageClearAll`, which this page borrows from the email template editor. The other way would be to keep `Resource` as a thin forwarder or a `using` alias pointing at `ResourceName`. That keeps two names alive for the same thing, and it goes against what the other pages are doing, which is plain direct references. So I'll replace every reference on this page and leave no shim.

The file already imports `Xamarin.Essentials`, and another file in this same cleanup adds aliases for `Email` and `Permissions`. That suggests a second type called `Permissions` is reachable from these namespaces. So I'll add `using Permissions = Xamarin.Essentials.Permissions;` here as well. Then any permission check or request on this page binds to the Essentials type no matter what else is in scope. I haven't pinned down exactly which type causes the ambiguity, so that still needs a look. The alias is harmless even if nothing on this page ends up ambiguous.

A few behaviours have to stay exactly as they are. The accounts section still appears when `HasCalendarPermission()` is false, or when `CalendarProvider.GetAccounts()` returns anything. Only the header key feeding that section changes. `UpdateSelectUsersButtonElement` still picks `Calendar_Config_EditUsers` when `UserCalendarSelection.Count > 0` and otherwise the select-users title, then appends dots. Both branches of that ternary have to change together, or the expression won't type-check. The same goes for the `AppendDots()` on the enable-access label. The `DidDeclineCalendarPermission` path should still build the instructions page with the calendar-specific header and text.

Outside this file, every other page that still uses `Resource`, `LocalizedResources` or `AppResources` needs the same treatment. Once nothing references the old holders, they can probably be deleted. The notifications and dashboard pages are already moving. I'll also search for anything else that relies on `Resource` members here. Some other files in this cleanup also swap named arguments for positional ones, which suggests some method signatures shifted along the way. I'll keep that in mind in case calls on this page need adjusting.

For testing, the main thing to pin down is that the keys resolve to the same strings as before, in each supported language. A UI test on this page could check the section headers, the two enable-access labels, and the button text in both states: "select users" with nothing chosen, "edit users" after choosing one. It could also check that the clear-all button, found by its automation id, still shows the borrowed email-template text. A second check should cover denying calendar access and reopening. The instructions page should then show the calendar header and instructions.